The ImportOptions serialization version is written as the bare number 10 in two places: the constructor and GetObjectData. If someone bumps the version in one place and misses the other, saved options and freshly built options drift apart. The version should be defined once so both always agree.

Right now ImportOptions sets base.DataVersion = 10 in its constructor and again sets DataVersion = 10 in GetObjectData. The comment there says it always writes the current version so a reader finds SwapBlackWhite. That only holds while both literals match. The import entity classes already use a named version: AcadImportBlockReference has a private const CurrentVersion = 11, and the text entity is being moved to CurrentVersion too. So I'm giving ImportOptions the same pattern, a CurrentDataVersion constant used in both spots, rather than a shared project-wide constant, because each class versions its own data.

The constant has to equal 10 so existing saved files and the loading code still agree. The deserialization side probably compares DataVersion against thresholds, and those checks still need a look. A test should round-trip ImportOptions and confirm the written version is 10 and SwapBlackWhite survives.